In the Gantt view code, the positioning of the two "resize blocked" icons uses the numbered locals `left2` and `left3`. In a schedule-change handler, the local `we` holds the scale background. These names say nothing about what they hold, which makes the layout code harder to read and review. Rename them to descriptive names so each variable's purpose is obvious. Behaviour stays exactly the same.

The block that places `TaskStartResizeBlockedIcon` and `TaskResizeBlockedIcon` works out each icon's left edge from `GetVisualBoundingLeft()`, or that plus `GetVisualBoundingWidth()` for the end icon. It subtracts half the icon width. For parent brackets it nudges the value by 4 pixels, inward on both sides. The results sit in `left2` and `left3`, and the numbering suggests sequence rather than meaning. Each is declared inside its own `if` block, so both can share one name, `iconLeft`, without clashing. I keep the existing `top` variables as they are. Nothing else in the arithmetic changes: the bracket offset, the centring on the bar ends, and the order of the `Canvas.SetTop` and `Canvas.SetLeft` calls all stay the same.

In the related change, the schedule-change handler casts `sender` to `GanttChartScaleBackground` into `we` and then calls `UpdateTimeUnits()`. I rename that to `scaleBackground` and keep the unguarded `as` cast exactly as it is, because this is a rename-only pass. Since only local names change, there are no callers to update. The existing layout tests, or a quick visual check, should show the blocked icons still centred on plain bars and pulled in 4 pixels on brackets.